In SelectWindow, the loop variables that build the selectable list have meaningless names (item1, item2). One loop picks friends whose call cooldown is over, the other picks NPC products. Naming them after what they hold would make that list-building code easier to read and maintain, with no change in behavior.

The list-building branch of SelectWindow fills tInventoryList in two places. The first loop runs over User.myInfo.friends.Values and adds each FriendInfo whose RemainCallTime() is at most zero. Later, after the list is trimmed with RemoveRange when it holds more than 30 entries, a second loop adds every ProductData in ProductTable.itemDataList whose productType is Npc. The loop variables are called item1 and item2, so a reader has to trace the collection to learn what each one holds. I'll rename them to friend and npcProduct. This fits the other renames in the same effort, sceneEvents to rateUpEvents and ConvertSecondToTime to ConvertMillisecondsToTime.

This is a purely local rename. The conditions, the cooldown check, the 30-entry trim and the order in which entries are added all stay the same. Because both variables are foreach-scoped, nothing outside the loops refers to them. The only checks needed are that the code compiles and the selection list looks the same as before, with no new tests.